When the PlayMaker action that fetches PlayFab account info is run with every lookup key left empty, it sends no request. Neither the finish path nor the error event ever runs, so a state machine that uses it waits forever. With no key set, the action should fetch the signed-in user's own account and then succeed or fail like any other lookup.

Today OnEnter creates one UserAccountInfo wrapper up front and then walks an if/else-if chain. Each branch checks one key with String.IsNullOrEmpty, and the last branch checks titleDisplayName. If all of them are empty, no branch matches, so PlayFabClientAPI.GetAccountInfo is never called. The action then neither finishes nor fires errorEvent. Only the wrapper is created, and nothing fills it. GetAccountInfo with no identifying field should return the caller's own account, so a keyless request is the natural fallback.

I'll turn the final titleDisplayName branch into a plain else rather than add a separate empty-key branch. That reuses the same success and failure callbacks and avoids a fifth copy of them. Inside it, TitleDisplayName becomes null when the value is null or "", so an empty string is never sent as a key. The earlier branches keep their order, so a set key still takes priority. The header comment and the wrapper comment describe the old no-request behaviour and need rewording. A test should cover the all-empty case: one request with no key, then Finish on success or errorEvent on failure. It should also check that a set titleDisplayName is still passed through.